In the private method useExDateOnlyAsPartOfReport, the local variable that holds the ".exdate" search text is named `vile`. The name says nothing about its purpose and makes the search loop harder to follow. It should get a descriptive name, and behaviour must not change.

The method builds the search string in two steps: "exdate", then "." prepended. It strips spaces from the script and lowercases it. It then uses IndexOf to find occurrences and, inside a loop bounded by MaxIndexSearchDepth, cuts the script past each match using the search string's Length. The only problem is the name `vile`, which hides the fact that it is the ".exdate" token the summary comment talks about. I'll rename it to exDateText everywhere it appears: the declaration, the concatenation, the first IndexOf, and the Substring and IndexOf inside the loop.

I'm deliberately keeping the two-step construction and all the logic as they are, so this stays a pure rename with no behaviour change. Since the variable is local, nothing outside the method is affected. A test only needs to confirm the method still returns the same results for scripts with and without ".exdate".